The entity components still read the current user through the old CurrentUserId member. The base now exposes the current user as UserId, and these call sites need to move to it. The user-scoped EmpGrp searches must keep their behavior. They require a current user and reject a missing one with InvalidParameterValueSpecified before any access lookup.

In this component there are three places that cast this.CurrentUserId to Guid? and throw OperationResultException with InvalidParameterValueSpecified when it is null. Two are the search methods near the top. The third is SearchEmpGrpsWithFilter. Sibling components read the same member for their user checks, for profile id lists and for GetUserCache. The fix is to retarget every read to UserId. I keep the surrounding null checks and exception codes exactly as they are. The goal is a rename of the accessor only. Error statuses differ across components, and this is not the moment to unify them. I am not adding a shim that forwards from CurrentUserId either, because that would leave two names for one concept.

Other components get the same edit. That includes the profile code that adds UserId.Value to the id list, and GetUserCache, which reads the id twice. Some comments still say "CurrentUserId", so I should probably reword those too. A test should confirm that SearchEmpGrpsWithFilter and both search methods still throw InvalidParameterValueSpecified when no user is set. It should also confirm that when a user is set, the lookup runs against that user's id.